The asteroid's per-frame movement code is more awkward than it should be. The forward direction is stored as a loosely typed field that has to be cast back to a vector each frame. The sideways-drift branch compares its flag against a throwaway local set to true, and the direction vectors are cast to the type they already have. Movement behaviour should stay exactly the same, with code that is clearer to read and maintain.

In astroidCollide, directionForward is declared as object. Update assigns it Vector3.back scaled by Time.deltaTime and speed, then casts it back with (Vector3) before calling transform.Translate in world space. Each assignment probably boxes the struct and each cast unboxes it, all to no purpose. The drift branch declares a local bool an = true only to test moveLeft == an, which is just moveLeft. The left and right vectors are already Vector3, so casting them again adds nothing. I'll type the field as Vector3, drop the casts, drop the local, and test moveLeft directly. Keeping the field rather than turning it into a local avoids changing the public serialized surface. Behaviour doesn't change: the same vectors are translated and the same branch is taken, with false still meaning right.

wormMovement has the same pattern: a bg flag compared to moveLeft and redundant casts on its segment translations. It also has an unused touch counter. I'll clean those up together so both scripts read alike. Anything else that reads astroidCollide.directionForward as an object still needs a look. A test should pin down that an asteroid moves back by speed times deltaTime each frame, and that it drifts left or right according to moveLeft.